The UA-to-HRESULT status mapping and related wrapper code are full of raw hex and integer literals. Readers cannot tell which OPC UA status (type mismatch, access denied, unknown node, timeout, and so on) each branch handles without looking the numbers up. I want the code written in terms of the meaning of each value, while every status still maps to exactly the same HRESULT as today.

UAStatusToServiceResult starts from E_FAIL and returns S_OK for any good status. For bad statuses it switches on raw uint literals such as 0x80740000, 0x801F0000, 0x80330000/0x80340000, 0x80050000 and 0x800A0000, and turns each into a specific 0xC004800x HRESULT. The logic is fine. The trouble is that the case labels are unreadable. I will replace them with the matching Opc.Ua.StatusCodes names: BadTypeMismatch, BadUserAccessDenied, BadNodeIdInvalid, BadNodeIdUnknown, BadCommunicationError and BadTimeout. C# case labels must be compile-time constants, so I have to confirm these members are const uint and that each value equals the literal it replaces. If one differs, the mapping silently changes. 0x805D0000 stays as it is. The (int) casts on Result.E_FAIL and Result.S_OK are probably redundant if those members are already int, and I need to check their declared type before I drop the casts.

The same cleanup applies in the runtime server. The attribute ids 1 and 5 in the QueryAttributeValues call and the fallback access right of 4 get named equivalents there. A test should pin down the full table: each named bad status maps to its existing HRESULT, 0x805D0000 still maps to 0xC0048002, any good code yields S_OK, and an unlisted bad code yields E_FAIL.